Config get-or-create currently has a race. When a value is missing, the code generates a new one and overwrites whatever is stored. If another process stores its own value between the read and the write, two different values end up in use. The call should keep the value already stored and return it, so every caller agrees.

Right now SysConfigStore.GetOrCreate reads the key, and if the value is blank it calls the factory. It then writes the result with Set, whose upsert always overwrites ConfigValue on a duplicate key. It returns the generated value, or null if Set fails. If another process writes in the window between the read and the write, it loses its value, yet it already uses it. The same happens when a read error hides a value that really exists. I prefer fixing the write over locking or retrying. I will give Set a keepExisting option whose duplicate-key branch only fills a blank or whitespace value. GetOrCreate then reads the key back and returns what is stored, or null if it is still blank. The existing callers of Set keep the plain overwrite, because the option defaults to false.

The test has to be deterministic, so the factory itself stores "other" under a fresh random key before it returns "mine". Both the returned value and the value Get reads afterwards must then be "other". This test runs against the fixture's real database, and the test file needs the Infrastructure namespace import because it calls SysConfigStore.